The stock transfer list view model no longer builds against the shared framework. The framework's namespaces now live under Grassland instead of Velvolor, and the column-setup API has renamed its parameters. This file still uses the old names, so the application fails to compile. The file should build against the current framework without any change in behaviour. The grid should still show the same columns with the same filtering, headers, widths, document link and relative-time cell. The query override should keep working as it does now.

Today the file imports the Velvolor namespaces. It configures the grid with SetColumn calls that pass isFilterable, header and contents. Its processQuery override names the QueryModel type by its full Velvolor.Foundation.DTO path. The framework now sits under Grassland, and SetColumn's named parameters have changed. The same migration in other view models maps isFilterable to searchable, header to columnName, and contents to columnTemplate. It also maps contentsFormat to format, valueDisplayBinding to bindingBase, and bindingPrefix to visibilityPath. This file uses only the first three, so those are all I need to change.

I want a purely mechanical rename. Every column keeps its expression, its flag value, its width (0, 150 and -1 as they are) and its helper call. That means GenerateLink for the document id bound to ViewCommand, and GenerateRelativeTime for Audit.UpdatedDate. Those helper calls pass their arguments by position, so their renamed parameters don't touch this file. For processQuery I could add a using for Grassland.Foundation.DTO and shorten the type name. I'll keep the fully qualified form instead and only swap the root namespace. That keeps the override signature obviously tied to the base method and leaves the file's using block alone. It also matches how the purchase order view model writes its override after the migration.

Other files in the project need the same treatment, and I still need to check that none of them are left behind. A named-argument mismatch is only caught at compile time, so a clean build is the main check. Beyond that, a test would open the stock transfer list and confirm six columns. The headers should read Source, Destination and Last Update, and the filterable flags should be as before. Clicking a document id should still trigger ViewCommand.